When the "Vorjahre" field for the Fibu export holds something that is not a number, the Dorrinex export fails partway through. By then the old year tables have already been cleared. The export should refuse to start, tell the user the number of prior years is invalid, and leave the form usable again with no database changes made.

In the Dorrinex branch, Prepare_Database_BeforeExport runs first and clears the old year tables. Only later, inside the per-client loop, do we call Convert.ToInt32(Txt_VorJahre_Fibu.Text). That call is made only when factory_WK.Liste_Wirtschaftsjahre_String has entries. A non-numeric entry throws there, in the middle of the run, after tables are already emptied. The fix is to validate up front with int.TryParse into ZaehlerVJ before Prepare_Database_BeforeExport is called. I could instead wrap the later Convert in a try/catch. That would still leave the cleared tables behind, so checking before any destructive step is the right place.

The check applies only when faktoren.Chk_SBS_Lohn is false. The assumption is that the Lohn path does not use the prior-years field, which I should confirm. On failure I show a MessageBox and return. Before returning I must undo the UI lockdown the run started: re-enable the toolstrips, the groups, the run button (restoring its LightGreen colour) and Cbx_Sql_Aktualisieren, and reset the cursor. That list should match what the normal end of the run restores, so I need to compare the two. The later Convert can stay because it now only sees validated text. Its comment should say so. A test should feed a non-numeric value and assert that no tables are cleared and the controls are enabled again.